When the music-coding window opens, the flat/sharp category image and the Python image are not set, so they do not appear. They should show on open, like the other windows in the app that load their category and Python images at startup.

The constructor sets the grey Play button through ButtonContentUpdateDelegate and calls DispatcherToChangeCategoryImageSource(0) to highlight the first category. After that, nothing gives Image_MusicCodingCategoryFlatSharp or Image_MusicCodingPython a source, so those two controls probably stay blank. Drawing, card coding, button coding and the home window all get the same fix: each assigns its extra images in the constructor from paths in Constants. I follow that pattern here. Image_MusicCodingCategoryFlatSharp gets a BitmapImage built from Constants.MusicCodingCategoryGroupImage[1], and Image_MusicCodingPython gets one from Constants.MusicCodingPython.

I place both assignments after DispatcherToChangeCategoryImageSource(0). Index 0 is the highlighted category and index 1 is the plain flat/sharp image, so nothing should overwrite it. I still need to check that Constants.MusicCodingPython exists and that the group array has at least two entries. new Uri throws if a path is not absolute. A test should open the window and assert that both Source properties are non-null and point at the expected paths.